The shop-opening helper, along with other shared helpers, is being moved out of the static `Game` class into an `Assets.Scripts.Core.Game` namespace. Files that reach these helpers through `using static` on that class will stop compiling. The upgrade card's Diamonds and Coins buttons need to keep opening the shop on the right tab. The call should also read naturally as an action on the window detail.

Right now this card file imports `Assets.Scripts.Core.Game` with `using static` and calls `WindowExt.ShowShop(windowDetail, tab)` in two places. The Diamonds path opens the Diamonds tab. The Coins path, under the upgrade button handler, opens the Coins tab. Once `Game` becomes a namespace, `using static` on it is invalid, so I switch it to a plain `using`. I also call `ShowShop` in extension form on the `WindowDetail`. The shop tab passed in and the preceding `LogShopScreenShow` calls stay exactly as they are. The same import and call-site edit is needed in the other window scripts that use this helper, including the one calling it on `GetOpenedWindowDetail()`.

The edge case is the Coins path. There `windowDetail` may be null, since the logging guards it with a null check. Calling an extension method on null is still legal because it is static dispatch. So behaviour matches the old call only if `ShowShop` stays a static extension method, not an instance member. Its handling of a null detail still needs a look. A test should confirm both buttons open the shop on their tab, including when the card has no parent window.